This file is cluttered with explicit casts of null to FSharpOption<string> and FSharpOption<TAddress>. They add noise and hide the intent, which is simply "None". The cleanup should make the code easier to read and leave behaviour unchanged.

At present the buffer-reset code puts a tuple built from two nulls, each cast to FSharpOption<TAddress> or FSharpOption<string>, into the last slot of bf. The comment says BufferSlotMatches treats that as a free slot. The two stream-reading helpers return a null cast to FSharpOption<string> both in their default switch arm and in their catch block. In every one of these places the target type is already fixed by the constructor's generic arguments or the method's return type, so the cast contributes nothing. It is probably safe to drop the casts here, since there is no overload choice for them to disambiguate. Other files are getting the same cleanup of redundant casts.

I will replace each cast with a bare null and leave all logic alone. For FSharpOption, null is the runtime form of None, so the values do not change. A test should confirm that after a reset the last slot still counts as free. It should also confirm that the default arm and the exception path still return None and not Some.